A websocket handshake that arrives in more than one chunk is not recognised: the bytes after the first chunk are treated as a fresh protocol choice. Standard websocket clients also reject the handshake reply. Browser and ClientWebSocket clients must be able to connect and join.

In Auto mode, ReceivedBytes reads buffer[start] as a PIOProtocol every time it is called, and the first byte selects the protocol. A handshake split across two reads starts the HTTP request on the first call. On the second call the middle of a header line is cast to a protocol byte, which is probably unknown and throws to the caller. Once httpRequest is non-null, the request is still in progress, so I make the dispatch take Http directly in that case and keep reading the first byte otherwise. The handshake response is written with a StreamWriter over Encoding.UTF8. That encoding writes a byte-order mark before "HTTP/1.1 101", and clients reject the reply. Passing a UTF8Encoding constructed with false keeps the bytes otherwise the same and drops the mark.

The frame reader needs fixes alongside this. The pong has to go out as a final frame whose first byte is 138, and its payload has to be echoed even when the chunk completes the frame, including empty pings. Tests should feed a handshake to a Peer in two pieces and check that CurrentProtocol ends up as WebsocketRfc6544Binary. They should also check that the reply starts with "HTTP/1.1 101" and carries the expected Sec-WebSocket-Accept, that a ClientWebSocket can join, and that both empty and non-empty masked pings come back as pongs.